When importing items, customer types get looked up by a numeric ID instead of by their type name. Each row then creates a duplicate customer type, and rows that share an existing type never get a type assigned. Every type name should be created once and reused by all later rows.

The import loop keeps dic_顾客类型编码及名称 as a cache of customer types it has already handled. Today it is keyed by int__ID.ToString() and stores an empty string as the value. That key does not describe the type. Two rows with the same str_类型名称 but different int__ID values both miss the cache, so a new o_CustomerType is created each time. When the cache does hit, nothing calls obj.Set_类型ID, and the item is left without its type.

I want to key the cache by str_类型名称 and store obj_type.Get_ID() as a string. On a hit I will convert that value back with Convert.ToInt32 and call Set_类型ID. This covers both the duplicate creation and the missing assignment without another lookup against the store. Name matching stays exact and case-sensitive, as the dictionary compares it now. Whether type names that already exist in the store should also be matched probably needs a look. A test should import two rows that share a type name and check that one type is created and both items carry its ID.